Code throughout the panels casts the result of `GetInstrumentCache()` to `InstrumentCache`, and likewise casts other values to types they already have. This is noise. It hides intent and will break if the cache's concrete type changes. These redundant casts should go, with no change in behaviour.

Where the panel checks whether the instrument description has changed, it resolves the description by wrapping `UserSession.Current.GetInstrumentCache()` in an explicit `(InstrumentCache)` cast before calling `GetBestMatchNonFixedInstrumentByTradableId`. Elsewhere the project already calls `GetByDescriptionOrDefault` on the returned cache with no cast. That suggests the method's declared return type already exposes these members, so the cast adds nothing. I'll drop it here and at the matching call sites. Those include the `GetInstrumentAsync`, `FindInstrument` and `GetInstrumentByIds` calls in the other panels and in the strategy parameters form, plus a few casts of the same kind on `PopupMenu`, image getters and similar values.

The null-conditional `?.InstrumentDescription` and the comparison with `lastInstrumentDescription` stay as they are, so a null lookup is still sent and stored in the same way. The one thing I still need to confirm is that the return type really declares every method called, because otherwise the build breaks. A clean build plus the existing symbol-linking behaviour is enough to check. No new test is needed.